The generated protobuf enum ChatMatchWeekType no longer has the CpOrder and TravelCp values. The regenerated schema drops several legacy aliases across enums, so the first-CP push panel stops compiling. That panel picks the sponsor icon, finds the sponsor's user id after an order is grabbed, and chooses the "no more today" text by week type. These branches need to keep working against the current schema.

Right now the panel branches on ChatMatchWeekType.CpOrder and ChatMatchWeekType.TravelCp in three places. One is where Data is assigned and the Icon comes from MatchCp or MatchTravel's Sponsor. Another is the grab-order success path, which reads Sponsor.Id into userId. The last is OnBtnNoTip, which switches the toast text to the one-week-CP message. The regenerated enum keeps only CHAT_MWT_TRAVEL = 1, CHAT_MWT_CP = 2 and CHAT_MWT_LOGIN = 3. The extra entries 4 and 5 are gone, so these references break. I'm mapping CpOrder to ChatMwtCp and TravelCp to ChatMwtTravel, because the branch bodies already touch MatchCp and MatchTravel respectively.

I won't add local constants or cast from raw ints to preserve the old names. That would keep comparing against values 4 and 5, which the schema no longer defines, so those branches would probably never match whatever the server now sends. The same rename pattern is being applied elsewhere, for PTPlayerType, GMRoomStatusType, DreamPlanetReplyType and BroadcastHouseInfoType. Other users of CTtLoginNormal and CTtLoginTmp still need a look. A test should pin down that a CP-type message yields the sponsor icon and id from MatchCp, a travel-type one uses MatchTravel, and OnBtnNoTip shows the CP-specific text only for ChatMwtCp.